In the sales invoice repository, the grouped detail query ends by storing its list in a local `result` variable that is then returned unchanged. That extra step adds noise. We want the method to return the query directly, the same way the other repositories are being tidied, with identical output.

Right now the method builds `detailData`, groups it by item and by the per-unit price rounded to three places, projects each group, calls `ToList()`, assigns the list to `result` and returns it on the next line. Nothing reads `result` in between, so the variable only makes the method longer. The same pattern is being cleaned up across the other repositories, and this file should match them.

The fix is to return the `detailData` chain directly and drop the trailing `return result;`. The query stays synchronous with `ToList()`, so there is no await to add or change. The grouping key, the three-decimal rounding, the handling of a zero unit quantity as 1, and the projection all stay exactly as they are. Because behaviour does not change, a test only needs to pin that down: a piece line at 2.000 and a box of 12 at 24.000 still merge into one row, and a box at 25.000 still comes out as a separate row.